The record wrapper classes each check a record's status under different names (SET/UPDATE, New/Modified, Edit, DRS_*, DRC_*). None of them agree with the statuses the record itself stores. Saving and deleting should follow one shared set of statuses, so new records are added and existing ones are rewritten or removed.

In WDMean, saving takes each record from getRecord(inIdx). It adds the record when the status is DataRecStat_EN.SET and rewrites it when it is UPDATE; anything else throws. Deleting calls DeleteRecord only when base.getRecord() reports UPDATE. The sibling wrappers do the same thing with their own names: New/Modified, New/Edit, DRS_NEW/DRS_UPDATE, DRC_UNUSE/DRC_USED. The record class, though, works in REC_* terms and sets RecStat to REC_NEW when it resets to an empty header-only state. So these branches probably never match the values records carry. Saves then fall into the refusal path, and deletes never reach the file.

I am standardising on the record's own pair: REC_NEW for "not yet in the file" and REC_OLD for "stored". I am not adding aliases to the enum, because several names for one state is what caused the drift in the first place. The branch structure stays as it is: REC_NEW adds, REC_OLD rewrites or deletes, and any other status still throws. In WDMean, the group's source record is still disposed whether or not a file delete happened.

Every wrapper has to change together, along with the record class's switch, and any other callers still need a look. A test should pin down four things. A fresh record is saved through AddRecord. A loaded record is rewritten. Deleting a REC_NEW record leaves the file untouched. An unexpected status still raises the error.